When controls are deleted and then restored with undo, they come back at the front of the page's control list instead of where they were. Their stacking order is lost, and earlier undo steps that refer to controls by list position can then act on the wrong control. Undoing a removal should put every control back at its exact former position.

Today the undo branch of ObjectsRemoved walks the stored ControlProperties collection and inserts each one at index 0 of the page's Controls list. Data[0] holds the page index and Data[1] the collection, and the collection is kept in reverse removal order. So the restored controls all end up at the front, not where they were. Any earlier undo step that works by index into Controls then points at the wrong entry. The cause is plain: the step never records where each control sat.

I'll record each control's index at the moment it is removed, in a third list. Every call site that builds this step has to fill it: single delete, multi-delete, cut, and the forms delete path. Each multi-object site uses Insert(0) so the list matches the collection's reversed order, and drops the entry again when RemoveControl fails. Undo then inserts collection[i] at list[i]. Because the last control removed goes back first, each recorded index is valid for the list as it stands at that moment. Other producers of this step type probably exist and still need a look. A test should delete several non-adjacent controls, undo, and check that Controls matches its original order.